Each time the maintenance statuses are recomputed, or the definitions dialog is opened and closed, the old panel controls and the dialog are left undisposed. Window handles and GDI resources then pile up over a long session. These UI objects should be released deterministically once they are no longer used.

ComputeStatuses rebuilds maintenancePanel by calling Controls.Clear() and then adding new controls. Clear only detaches the children. It does not dispose them, so every recompute leaves the old controls and their native handles alive until finalization. EditDefinitions shows a MaintenanceDefinitionDlg with ShowDialog and never disposes it. A form shown modally is not disposed when it closes, so its handle also lingers. EditDefinitions calls ComputeStatuses right after the dialog, so both leaks grow together.

Before clearing, I dispose each child. Disposing a control removes it from its parent's collection, so I iterate over a snapshot, an ArrayList copy, and not the live collection. The Clear() call after that is harmless. For the dialog, a using block covers the case where ShowDialog throws. The other dialogs in the log book and definition code need the same Dispose treatment. A test should show that repeated recomputes leave the panel's previous children disposed and do not grow the handle count.